After a lost run, pressing continue on the death menu (or tapping the red mask) brings up a new title screen, but the old run's world stays in the scene. The result is a second spawner, title, props, cop, player and so on. Restarting should leave exactly one fresh world.

The restart path in scr_Control already destroys the death overlays: PLAYER_EXPLOSION, RED_MASK and SKULL. It then instantiates a new pfb_Spawner and sets PAUSE back to 1. Nothing removes the finished run's SPAWNER, TITLE, PROPS, COP, PLAYER (which after death is the scrap wreck), the PIVOT_GAME/TITLE/TUNNEL pivots, BACKGROUND or PREFS. The new spawner probably builds its own copies of these, so they pile up with every run. The fix is to destroy each of those globals just before creating the new spawner. Instantiating the spawner only once would not help, because its children are rebuilt on purpose.

Destroy on a null reference is probably harmless in Unity, for example when COP or HIT_TRUCK was never set, but this still needs a look. A test should continue from the death menu and from the red mask over several runs. It should then check that exactly one SPAWNER, TITLE, PROPS, PIVOT_GAME and PREFS clone exists, and that no COP, PLAYER, SCRAP_PLAYER, DEATH or RED_MASK is left.